The public members of the keyframe list types in the clip editor have no XML documentation. This covers KeyframeListItem and its constructors and properties, KeyframeListProperties, KeyframedParametersListProperties, KeyframeList, the change-request event args, and KeyframedParametersList with its commands, event and effect properties. Some of these types already carry class-level summaries, and a few members are documented, but most are not. As a result IntelliSense shows nothing, the documentation build is patchy, and readers have to dig through the views to learn what null means or when Commit is false. Every undocumented public member should get a short, accurate summary.

Several types in this file already carry class-level summaries, and a few members have them too, such as CreateKeyCommand, Property, EffectID and SeekOffset. Most public members have nothing. That covers both KeyframeListItem constructors that take no anchor point and its Key, ParameterName, AnchorPoint and Time. It covers ParameterColor and SelectedKeyframe, SelectedKeyframeList, the KeyframeList constructor with Properties and ParameterID, and the change-request args. On KeyframedParametersList it covers SeekCommand, DeleteKeyCommand, IsDeleteVisible, QueryParameterIdFromProperty, CopyKeyCommand, PasteKeyCommand, ChangeRequest, InsertItem, RequestChange, EffectDuration and CommandSequence. This is purely a documentation gap. The behaviour stays as it is.

I want each summary to state what the code actually does, especially around null. The single-argument KeyframeListItem constructor chains to the two-argument one with a null parameter name, so ParameterName is null when the line names no parameter. Time returns AnchorPoint.Time when an anchor is set and Key.key.Time otherwise, so a null AnchorPoint means the item stands for the key itself. InsertItem sets item.Parent to the list before calling the base insert, and that is worth saying. RequestChange checks whether ChangeRequest has subscribers before it raises the event, so its summary should point at the owner handling the move through that event.

Some summaries depend on how callers use the members rather than on what this file shows. Examples are that SelectedKeyframe is the key at the player's position, that Commit is false for intermediate drag steps, that the nearest-keyframe buttons run SeekCommand with seconds as text, and that the lines' context menu runs copy and paste. I need to check those against the views and the owner that handles ChangeRequest before committing the wording. Handled in particular is only settable here, so "set by the owner when it moved the keyframes" needs to match whoever subscribes. The same goes for calling SelectedKeyframeList null when the list holds none. Nothing in this file assigns it, so that claim needs confirming where it is set.

I could write longer remarks sections or document the private field _playerPos. I prefer one-line summaries on public members only. That is what the existing comments in the file do, and it is enough to satisfy the documentation warnings without restating implementation. The summaries should also use the same vocabulary, calling each KeyframeList a "line" and the parent a "list of lines", so that the docs read consistently across the types.

Other files in the editor components are getting the same treatment in this pass, such as SequenceModel, the clip formatter helpers and TimelineModel. So the tone should match those: short, declarative, with null cases named. Nothing else in the code has to change, since no signatures or logic move.

There is no behaviour to test. The check is that the build produces no missing-XML-comment warnings for these types and that the documentation output includes the new summaries. A reviewer should also compare the null and Commit wording against the call sites, so that the comments do not claim something the code does not do.